The student-verification and email-binding calls in FunctionalServices always go to one fixed payment host. So that flow cannot run against the local backend replacement, and nothing tests it. I want the payment server's base address to be a configuration setting, like the API address already is. I also want a test that runs the whole flow against the local backend: check the address is free, mail a code, reject a wrong code, accept the mailed one, and see the student mark appear only after saving. This part of the app ships untested today, so it matters.

The test class today starts one BackendServer on a free loopback port, writes a temporary JSON store, and points AppConfigManager.ApiUrl at it. Only WallpaperAPIHelper is covered. FunctionalServices keeps its private endpoints for QueryStudent, Save_StudentInformation, SendMail, BindingEmail, CheckCode, IsBindingEmail and GetSignature as static string fields with the full remote host written in. A test cannot redirect them, so the email and student flow can only reach the real payment server.

I'll add a PayUrl setting to AppConfigManager, modelled on ApiUrl: read from AppSettings and fall back to the same local default. Each private endpoint then becomes an expression-bodied property that joins PayUrl with the path. I use properties instead of static fields initialised from PayUrl on purpose. Static initialisers would capture whatever PayUrl held when the type first loaded. The test only sets the address inside the lazy server factory, so a field could easily hold the old value. A property reads the setting on every call. The join is plain concatenation, so PayUrl must end in a slash, as ApiUrl does. The test's URL has one. The public constants GetSecurityCodeUrl and SyncUserInfoUrl are posted through HttpClient elsewhere and stay as constants for now. They probably deserve the same treatment later.

In the test, the lazy factory sets ApiUrl and PayUrl to the same address, because one server stands in for both. The store path moves up to a static field so the new test can find the backend's files. For the code, the test needs the backend replacement to record each mailed code somewhere it can read. I plan to have the backend log mails to a file derived from the store path, reachable through a helper like MailPath. The test takes the last line that mentions the address and reads the code from its tab-separated fields. The backend routes for these endpoints, and their response shapes, still need a look to make sure they match what FunctionalServices parses.

The services act for the logged-in user, so the test logs in through AccountManager with a WeChat manual login. It logs out in a finally block, so a failed assertion does not leave account state behind for other tests in the shared process.

The test should pin down the order of the flow. The address reports as available for binding before anything happens. Sending mail succeeds. A wrong code such as "000000" is rejected, and the mailed code binds. CheckCode then accepts that code. The address no longer reports as available afterwards. QueryStudentURL is false until SaveStudentInformation succeeds, and true after it. That covers the negative path for a bad code and shows the student mark depends on saving, not only on binding.